The card-drawing helper has names that mislead anyone reading it. The shared image attributes used to key out magenta pixels from the deck images carry a misspelled name. In the routine that draws a player's card-count badge, the two brushes are named after red and white, yet they take whatever back and fore colours the caller passes in. Readers searching for "magenta" miss the field, and the colour-named brushes suggest fixed colours that are not there. Please give these names that match what they do, with no change to how anything is drawn.

Today the class holds a static ImageAttributes, set up in the constructor with SetColorKey(Color.Magenta, Color.Magenta). DrawCard and DrawFadedCard both pass it to g.DrawImage, so magenta pixels in tableBitmap and tableSBitmap come out transparent. The field's name is misspelled, "margenta". A search for "magenta" will not find it, and it reads like a typo someone forgot to fix. In the count-badge routine, the ellipse is filled with a SolidBrush built from backColor, and the number is drawn with a SolidBrush built from foreColor. The locals are still called bRed and bWhite, which probably reflects the colours they once had, but now they describe nothing about what the brushes hold.

The fix is a pure rename. The field becomes magentaTransparent, and every use changes with it: the declaration, the SetColorKey call in the constructor, and the two DrawImage calls. The brushes become backBrush and foreBrush, after the parameters they wrap. I considered a comment explaining the odd names, or leaving the brushes alone because they are local. A comment would leave the misleading names in place, though, and the brush names are exactly what a reader checks when wondering why a badge is not red. The names should simply say what the values are.

The field is private static, so nothing outside this class can refer to it. That keeps the rename inside this file, and no other file needs to change. The brush locals live inside using statements, so the new names change nothing about when the brushes are disposed. The conditions around them stay as they are: the fill is skipped when backColor is Color.Empty, and the text is drawn only when count >= 0. The countFont, countFormat and rectangle arguments stay the same too. Before finishing, I should search the whole file for any remaining "margenta" so that no reference is left behind to break the build.

Since no behaviour changes, a successful compile is the main check. If there are rendering tests, they should confirm three things. Cards drawn by DrawCard and DrawFadedCard still show the magenta areas as transparent. A badge with a non-empty back colour still fills its circle in that colour. A negative count still draws no text.